The weight-unit option named PoundsOnly is misleading, because weights in that mode are shown as decimal pounds with two places, such as 2.50. Settings and code should use a name that says what the format does, so that users and developers do not mistake it for a whole-pound display.

FormatWeight currently hands the weight to FormatWeightInUnit with WeightUnit.PoundsOnly as the override format. FormatWeightInUnit reads the user's ShippingWeightFormat from the session settings, falls back to the override when that is null, and, when the result is PoundsOnly, formats the weight with "{0:n2}". So the format is really fractional pounds, and the name PoundsOnly suggests something else. I'm renaming the enum member to FractionalPounds and updating both references here. I'm keeping the underlying value the same, because user settings are probably stored as the integer and cast back through WeightUnit?, and a new value would quietly change the format for existing users.

Other files that mention WeightUnit.PoundsOnly need the same rename: the enum itself, settings screens, and any display text for the enum values. A test should check that FormatWeight with no user session still gives two-decimal output. It should also check that a user whose saved setting holds the old numeric value still gets the same format.